Purging a test case that no longer exists, or that is not returned, crashes. The indent level is read from the first row before the emptiness check runs, so the existing "nothing to delete" guard never gets a chance to apply. Purging a missing item should simply do nothing and log no history. The comment on the child-purge loop is also misleading and should describe what the loop really does.

In DeleteFromDatabase I fetch the test case with RetrieveByIdWithSteps and then read testCaseDataSet.TestCase[0].IndentLevel straight away. Only after that comes the check that TestCase.Count is greater than 0. When the retrieve comes back empty, the indexer throws first and the guard is dead code. I still want the indent level captured before the row is deleted, because the reorder and rollup need it afterwards. So I keep the read where it is and make it conditional: take IndentLevel when Count > 0, otherwise leave parentIndentLevel null. I could move the read inside the if block instead, but the early capture is deliberate, and the conditional keeps the ordering obvious. Later uses of parentIndentLevel probably sit inside the same Count > 0 branch, but I should confirm that none of them treats null as a real value.

The comment inside the recursive child loop suggests descendants "may already have been purged by this loop". That reads like a known double-delete. What actually happens is that only direct children are purged there, and each folder child purges its own descendants through recursion. I'll reword the comment to say so. A test should purge a nonexistent test case id and assert that no exception is thrown and no history entry is written.